The IL2CPP wrapper classes for the UI event contexts, HumanStatusActionClickedEventContext among them, carry redundant casts all through their field accessors and native calls. They turn a value that is already an IntPtr into an IntPtr, compare pointers against (IntPtr)0, and cast pointers to void** or Il2CppObjectBase when they already have that type. The code is hard to read, and the real pointer arithmetic is hidden under the noise. The wanted result is wrapper code without these no-op casts that behaves exactly as it does now: the same field reads, the same writes, and the same null handling.

In HumanStatusActionClickedEventContext, the m_action accessor reads and writes a plain int at the object base plus the offset from il2cpp_field_get_offset. The m_password getter reads the string pointer stored at that field's offset and converts it to a managed string. Before building the address, both wrap the result of Il2CppObjectBaseToPtrNotNull in (IntPtr). That result is already an IntPtr, so the cast does nothing. The m_personReference getter and the method that goes through Il2CppObjectPool.Get<EventContextBase> compare a pointer against (IntPtr)0 to choose between null and a pooled wrapper. With native-sized integer support, IntPtr compares directly with the literal 0, so that cast is noise too.

I plan to remove only the casts that do nothing, and to make sure the arithmetic still produces the same type. IntPtr + int is defined and returns an IntPtr, so calling .ToPointer() on the sum keeps working after the outer (IntPtr) goes away. One option would be a broader rewrite, for example removing the byte* arithmetic that m_personReference uses to compute its field address. I am leaving that form alone. It does not repeat the IntPtr-to-IntPtr cast, and sticking to pure no-op removals keeps the change easy to check for behavior drift.

The edge cases are the null checks. intPtr2 == 0 and !(intPtr == 0) must still send a zero slot to null and must not create a wrapper around address zero. They still compare the same IntPtr values, so behavior does not change. The same cleanup runs through other wrapper files: redundant (Il2CppObjectBase)this casts, (void**) on values that are already void**, (void*)(&value) where the parameter takes a pointer directly, casts on the result of Il2CppObjectPool.Get<T>, and (nint) casts that wrap Il2CppObjectBaseToPtrNotNull. Each file still needs a check that it compiles with the same overloads picked, especially where dropping a cast could change which il2cpp_runtime_invoke or il2cpp_field_static_get_value signature binds.

A test should confirm that m_action round-trips an int, that m_password returns the stored string, and that an empty m_personReference slot, or a zero pointer from the native copy, comes back as null while a non-zero pointer gives a pooled wrapper.